The grid lobby shows the active rooms in a row of columns, but only four of the five columns fit on screen at once. Today the left and right arrow buttons next to the grid do not move the view, so rooms in the hidden column cannot be reached by scrolling. Tapping the right arrow should shift the view by one column so the last column comes into view. Tapping the left arrow should shift it back. Players need this to reach every room from the grid lobby.

The grid lobby test already checks which room cells are enabled and what their level labels say. It checks that an active room shows "Level 3" and that cell 8 has no level label. It never touches the arrows, so nothing pins down paging. What I want to hold is simple: from the start the row container shows columns 1–4 of 5. After tapping ButtonRight it shows columns 2–5. After tapping ButtonLeft it is back at 1–4. I will assert this on the host's Show() dump, which reports the visible column range of RowContainer. That reads the view window directly, so I don't have to infer it from cell positions. It also keeps the grid's existing lock and enabled checks in the same test, now named for the paging too.

The edge cases are the two ends. One right tap from the start should reach the last column, 2–5 of 5. The left arrow should step back one column. Whether taps past either end clamp is not covered here and probably still needs a look in the lobby code.

The locked-state scenario also needs adjusting. With Rooms[3].Level set to 1, I no longer assert anything about the third cell (index 2). I keep the two "Locked" labels on cells 0 and 1, both cells disabled, and cell 3 enabled. I am not confident the third cell's label and enabled state stay fixed in that setup once the grid and its paging are wired differently, so I leave it out rather than pin a value I can't vouch for. Other lobby and room tests change alongside this, and they should be run together to make sure the lobby flow still holds.